Moving the scream sensitivity slider in the game menu should be enough for the new sensitivity to apply. Today the tests set the slider and then also call the scream click handler, so they never check the slider alone. The demo scene should also show one button for every Android permission, each labelled with that permission's name, and a test should confirm the whole set rather than one permission.

In the scream test, each "set GameMenu.SldScream" is followed by "call GameMenu.ClkScream". That extra call hides whether changing the slider value changes the level's speed and the "Sensitivity=" text by itself. I want setting the value to be the only action, and the test to still require that a slow level at "0.03" runs within ten percent of normal at 2, and to reset the slider to 1 before "pause on". Whether the slider already reacts to a value change, or has to be made to, still needs a look in the game menu code.

The demo test currently denies permission, taps RECORD_AUDIO, looks for a "BtnPermission(Clone)" and a denial log line, then resets PermissionPlease.Answer. That covers one permission and a side effect. I'd rather open the demo, wait, and check the screen for every value of PermissionPlease.AndroidPermission. Each must appear as a "BtnPermission(Clone): [button]" with a "Label:" line showing the permission name, so a missing or mislabelled button fails. With no deny and no tap, the Answer reset is no longer needed. The test name should drop "ThatAsksForIt" to match what it checks.